When a document with non-ASCII metadata (title, author, subject, and so on) is protected, the output's document information shows garbage in other PDF readers. If the document has no Creator, the producer adds one as a Unicode string, and it comes out garbled the same way. Protected files should keep readable document properties in any viewer, because users see these fields.

Right now Save just calls pDoc.Save into the output folder, with no handling of the Info dictionary. The fault is in PdfSharpCore. When it encrypts a Unicode PdfString, it writes the byte order mark unencrypted and encrypts only the rest. Other readers decrypt the whole string, so they get garbage. The Creator entry is hit too, because PdfSharpCore probably fills it in as Unicode when it is missing. I can't change the library's writer from here, so I'll fix the data before saving. For each Info element that is a PdfString with Unicode encoding, I'll build the UTF-16BE bytes with the FEFF mark in front. I'll map them byte-for-byte to chars through Latin-1 (code page 28591) and store that as a RawEncoding string, so the mark is encrypted along with the text.

I iterate over a copy of the keys because I replace entries while looping. Then, if /Creator is null, I set it to the ASCII string "PDFProtector" so the library doesn't insert a Unicode one. On .NET Core, code page 28591 may need a look, but Latin-1 is probably built in. A test should protect a file with a non-ASCII title, decrypt it with another reader, and confirm the title, and also check that Creator reads correctly when it was absent.